Every request our pages send starts with a bare number as its command code: 10000 for login, 10001 to set a nickname, 10300, 10100 and 11105 for the lists loaded after login, 10105 to fetch first-time data, and more in the other pages and tests. Nobody can tell which request is which without a lookup, and a wrong digit would quietly send the wrong request. The server protocol must stay exactly the same. I want every request, and the tests that build frames, to name its command by meaning from one shared place, so mistakes stand out in review.

Right now each sender in LoginPage builds `msg.data` as an object array whose first slot is an integer literal. The rest of the header is the tick timestamp, the user id, then 0, 0L and 0, followed by any payload such as the password or nickname. The same pattern appears in MainScrollPage, ComposePage, CallPage, GoFightPage, FragPage, TopMenu, TeamPage, BagPage, HeroPage and the AccountTests frames. A number like 10303 for selling is repeated in both FragPage and BagPage. Some comments exist only to explain what a number means, for example "Request 10002 buys stamina".

The fix is one static holder of named integer constants: USER_LOGIN_CMD, SET_NAME_CMD, GET_ITEM_LIST_CMD, GET_HERO_LIST_CMD, GET_ADVENTURE_INFOS_CMD, GET_FIRST_CMD and the rest. Every literal gets replaced by its name. I prefer int constants to an enum. The value is boxed into an object array, and whatever serializes it probably expects a boxed int. An enum would box as the enum type unless every site casts it, which adds risk for no gain. Per-class constants would still leave SELL_ITEM_CMD duplicated, so one shared class is better. While I'm in these lines, I'll also write the leftover `(long)0` and `(int)0` header slots in the other pages as plain `0L` and `0`, which box the same way.

The one subtle spot is in LoginPage after login. `adMsg` carries 10100 and `heroMsg` carries 11105, so the variable names don't match what they hold. The constants have to follow the command meaning, not the variable names. That gives `adMsg` GET_HERO_LIST_CMD and `heroMsg` GET_ADVENTURE_INFOS_CMD, and the wire values stay the same. I won't rename or reorder those variables in this pass, because only the naming of the numbers changes. Each constant must equal the literal it replaces exactly, or requests will silently go to the wrong server handler.

Other places that compare reply codes to literals probably need the same treatment, such as NetManager's routing of 10004 to the stamina handler. That still needs a look. The tests that build frames should use the names too. A test should pin each constant to its numeric value, so a later edit can't change a protocol code by accident. It should also check that a frame built with a constant matches byte for byte the frame built with the old literal.